Releasing the mouse in the eccentricity edit of the satellite parameters panel does not bring back the orbit hint for the satellite chosen in the combo. The period, black-hole mass and hint label edits already do this. Eccentricity should behave the same way, so the hint shows no matter which field the user clicks.

The mouse-up handler clears F_lmb_down on the main plasma-tides object. It then checks THIS.Do.M_sender_alias() against a fixed list of aliases with AL4_system.ArrayContains. On a match it calls M_hint_a with the current entry of the F_Satellite_num combo and ends editing; any other sender only refreshes the hint. Three entries in the list are upper case: "LABELHINT1", "PERIOD_ROT" and "MASS_BH". The eccentricity entry is written as "Eccentricity". The sender alias is probably reported in upper case like the others, so that entry never matches, and a release in F_Eccentricity falls through to the refresh-only path.

The narrow fix is to write the entry as "ECCENTRICITY". I could make the comparison case-insensitive instead, but that would quietly change matching for every alias, and the other three entries already follow the upper-case form. I still need to confirm that the control's alias really is "ECCENTRICITY".

The test should clear F_LabelHint1's text, fire M_mouse_up on F_Eccentricity, and assert that the text starts with "a = " again.